The oscilloscope UI tests only exercise the simulated i900 ("Device 4"). The i700 ("Device I700") uses the same oscilloscope objects through its own tool, but nothing checks that recording, steady-channel values and rising-edge triggering work there. I want the i900 recording tests to also cover the simulated i700, so regressions in the i700 tool and simulation get caught.

Today the test session helper RecordI900InOscilloscopeTab hardwires the connection "Device 4" and passes it to RecordInOscilloscopeTab. It uses 200 values, a 1000000 period, RisingTrigger(risingThrough), and TriggerIndex to read back the uploaded trigger index. The generic RecordInOscilloscopeTab already takes the connection as its first argument. So the simplest fix is to have the helper take the connection from the caller, and rename it RecordISeriesInOscilloscopeTab because it no longer means only the i900. I prefer this to a second near-copy for the i700, since the two devices share the whole recording procedure. The doc comment has to name both devices.

The callers in the add-in tests become theories over "Device 4" and "Device I700". The steady channel and its value also become parameters, because the i700 reports a heatsink temperature where the i900 reports DC link voltage. Other pieces probably need work before the i700 run passes. The simulated oscilloscope handler must accept the i700 tool's swapped edge trigger types. It also has to create the file directory. The i700 presenter must not load into an online oscillogram that has no value count. The tests should pin down the 200 values, the moving velocity within ±3000, the constant steady value, and a trigger index of 100 on both devices.